Body-fat and weight checks break on incomplete or bad profile data. When no body-fat baseline can be found for a user, the body-fat check and its message crash. When the profile's height is unparseable, zero or negative, the weight check produces a nonsense BMI. These should instead fall back to sensible defaults, so users with partial profiles still get a result.

retriveBodyFatBaseline can apparently return null, probably when the user's sex or age has no matching baseline. The body-fat check passes that straight into check<BodyFatCondition>, and the message builder calls LastOrDefault on it, so both probably throw. I want the check to return BodyFatCondition.Normal when there is no baseline, matching its earlier early return. For the message, I'll coalesce the null to an empty array, so LastOrDefault yields 0 and the format still works. I'm not changing retriveBodyFatBaseline itself, since other callers may rely on its current contract, and that still needs a look.

In checkWeight, double.TryParse writes 0 into height when parsing fails, quietly replacing the 172 cm default. A zero height divides by zero, and a negative one gives a meaningless BMI. I'll parse into a separate variable and use it only when parsing succeeds and the value is greater than 0. Otherwise 172 stays. Tests should cover: a missing baseline giving Normal plus a message containing 0, and a non-numeric, "0" or negative height matching the result with no height entry at all.